Once a driver has picked a manifest, the main menu goes empty. It only has rows while no manifest is chosen, and even then it offers just choosing a manifest, messages, settings and log off. With a manifest open, the driver cannot reach the stops, events, ad hoc work, map, close manifest or any stop work. With a stop selected, arriving, pickups, deliveries and completion are also missing.

The menu should offer the right work for each situation. Every menu should end with the same general rows, including GPS and About. That way a driver can run a whole manifest from the menu.

The menu builder picks one of three helpers depending on how far the driver has got: no manifest, a manifest but no stop, or a selected stop. Only `manifestNotSelectedMenu` fills anything in. It adds the choose-manifest row, then Messages, Settings and Log off. `stopNotSelectedMenu` and `stopSelectedMenu` are empty bodies, so once a manifest is open the driver sees no rows at all. The row IDs are the constants `MENU_MANIFESTS` through `MENU_EXIT`, numbered 1 to 7, which the menu screen switches on.

The new menus need many rows that lead straight to states, such as listing stops, creating an event, adding stops, the ad hoc submenu, closing the manifest and arriving at a location. I want those rows to carry the `StateMachine` state ID itself rather than a new set of menu constants. If I did that but kept 1 to 7, a menu ID could equal some state ID and the screen's switch could no longer tell the two apart. So I make each `MENU_*` constant the state it leads to. Manifests go to `GET_MANIFESTS_FOR_STATE`, because the app first asks whose manifests to list. Messages, map and settings go to their own states, and exit goes to `CHECK_SEND_DATA_STATE`, as the existing comment on leaving the app's work already says. History and pending have no screen of their own here, so I place them at `EULA_STATE + 1` and `+ 2`. That only keeps them clear of every state if `EULA_STATE` is the last entry in the state table, which I still need to confirm. I also need to check that the menu screen's switch treats the remaining IDs as states to go to.

The general rows move into one helper that every menu calls last: Messages, Settings, GPS, About, then Log off. Log off therefore always ends the menu, and GPS info and About become reachable from any situation.

With a manifest open but no stop chosen, the menu first offers the next stop still to visit. That is the first stop in `appData.vStops` whose `DepartDateTime` is null or empty. Its row goes to `MENU_STATE` and carries the stop's index, so choosing it selects that stop and redraws the menu. If every stop has departed, there is no next-stop row. After it come the manifest-level tasks. Optimize and ready-to-leave go through `HTTP_STATE` with the matching `HttpHandler` mode as the row's parameter.

With a stop selected, I get it from `appData.getCurrentStop()`. I still need to check whether that can return null when `iStopIndex` is stale. I scan its `vJobStops` so Pickup Pieces appears only if some job stop is a `PICKUP`, and Deliver Pieces only if some job stop is a `DELIVERY`. Both lead to `SCAN_MATCH_STATE` with the stop type as parameter, so a stop with only deliveries does not offer pickups. The stop detail row shows the stop's name and carries `appData.iStopIndex`, as does arrive. Then come create pieces, stop complete, reject job, create event, the stop list and the map.

Tests should pin down several cases. With no manifest, the menu shows choose manifest followed by the five common rows, with Log off last. With a manifest whose first stop has departed, the next-stop row names the second stop and carries index 1, and with every stop departed that row is absent. A stop with only pickup job stops shows Pickup Pieces and no Deliver Pieces. Each row's ID should match the state it opens, and no `MENU_*` value should equal a state other than the one it is meant to open.